Pivot analysis engine: show-values-as calculations misbehave in a few cases. When a pivot mixes a "difference from" calculation with percentage-based ones, every cell processed after the first difference cell loses its "0.00%" formatting and shows plain column formatting instead, and the engine's percentage setting stays switched off for later runs. Separately, computing with a base field at the outermost level, or building column totals when an innermost column header cell is empty, can throw exceptions. Percentage cells should keep percentage formatting regardless of order, and these layouts should compute without crashing.

Inside the calculation loop, each cell that has a value and a base value, outside the row at this.rowCount - valueRowStart - 1, is rewritten based on compInfo.CalculationType. In the DifferenceFrom branch the code sets the engine property UsePercentageFormat to false so that the difference is formatted with the column format. After the branches, the formatting step reads that same property. Because nothing sets it back, every cell handled after the first DifferenceFrom cell is formatted with string.Format and the column format rather than as "0.00%". That includes PercentageOf and PercentageOfDifferenceFrom cells. The property also stays false on the engine after the pass, so a later recompute, or a caller who set it, gets the wrong value back.

I want the DifferenceFrom decision to apply only to the current cell. So I will read UsePercentageFormat into a local, percentageFormat, at the start of each cell's block and clear the local in the DifferenceFrom branch. The formatting check will then test the local. I could save and restore the property around the loop instead, but that still lets the property's state leak from one cell to the next within the pass, which is the actual bug. A per-cell local is simpler and keeps the engine's configuration untouched. Every other cell keeps the behaviour the property asks for: if the property was true, it still gets percentage formatting, and if it was false, it still gets the column format.

There are two crash paths I want to close in the same area. In the sibling searches at the innermost row level and the innermost column level, temp1 is read from pivotValues at index basefield - 1. When basefield is 0 that index is -1, and the array access throws before the null check ever runs. I will guard with basefield > 0 first, so temp1 becomes null and the existing `temp1 != null` check skips the block. Skipping is the right behaviour here, because there is no parent label to match against.

Near the top, the loop that records distinct innermost column headers for PivotTotalColumn dereferences pivotValues[PivotColumns.Count - 1, col1].FormattedText without first checking that the cell exists. Empty header cells are possible, so I will add a null check on the cell itself before the FormattedText check.

These are all local guards, so nothing else should need to change. It is still worth checking whether other places read pivotValues[..., basefield - 1] or write UsePercentageFormat mid-pass. If one does, it probably has the same problem and should be fixed the same way.

Tests should cover a few cases. First, a pivot with several calculations where one is DifferenceFrom and a later one is PercentageOf. With UsePercentageFormat true, the PercentageOf cells should still end with "%", the DifferenceFrom cells should use their column format, and UsePercentageFormat should still be true after the pass. Second, the same layout with the calculations in the opposite order should give the same formatting. Third, a calculation whose base field is at the outermost row level, and another at the outermost column level, should compute without an IndexOutOfRangeException. Fourth, ShowSubTotalsForChildren with more than two pivot columns where some innermost header cells are null should not throw a NullReferenceException while collecting total columns.